The setup tool's helper class carries several object-typed wrappers that only cast their arguments and forward the call. They hide the real types, so passing the wrong kind of image, trainer or location shows up only as an InvalidCastException at runtime. Some also duplicate other helpers. The calibration and layout code should talk to the calibrator, stitching trainer and controls through their real types, so that mistakes are caught at build time and the helper surface stays small.

The helper class has GetChildControls and ResizeControl, which cast an object to Control to read Controls or set Size. RefreshControlLayout's own comment says it does the same as PerformControlLayout. The "Calibrator helpers" region holds RunPerspectiveTool2, IsPerspectiveReady, IsRollReady and CalculateStitcherCalibration2. These cast object arguments to BSCalibrator, BSStitchingTrainer, ICogImage, CogImage8Grey, string and CalibrationCheckerBoard. None of them adds behaviour. They only move type errors from compile time to the cast, and CalculateStitcherCalibration2 also makes callers cast its object result back to StitcherCalibrationResult. I am deleting these wrappers rather than giving them typed signatures, because a typed wrapper would just repeat the member it calls. Callers can use Calibrator.RunPerspectiveTool, IsPerspectiveReady, IsRollReady and StitchingTrainer.CalculateStitcherCalibration directly.

For the form layout, the call to ResizeControl becomes SetControlSize, which is probably already in this class. I still need to check it is there and also sets Size. Anything that calls GetChildControls or RefreshControlLayout has to move to Controls or PerformControlLayout, and I need to search the project for such calls. In the stitching-calibration caller I cast combinedImage to CogImage8Grey explicitly, because the cast that used to happen inside the wrapper would otherwise be lost. That keeps the same runtime failure for a non-greyscale image. SdsResult now has to fit the string parameter at compile time. The build is the main check. A test should confirm that the perspective, roll and stitching calibration paths produce the same results as before, and that a non-CogImage8Grey display image still throws at the explicit cast.